When several devices are added to the selection from a menu action, only the last one ends up selected in the device tree, because each new selection replaces the earlier ones. Multi-selection requested from code needs to add to the existing selection, not replace it.

SelectTreeViewItem always forwards to tvDevices.Select, passing _fAllowMultiSelection along. That flag is apparently not enough by itself. The tree's Select clears the other selected items unless Ctrl is physically held, and when a menu item is clicked Ctrl is not held. So code that selects several items in a row with _fAllowMultiSelection set ends up with just the last one. The keyboard check lives inside the tree control, so I don't want to change Select itself, since that would affect mouse-driven selection everywhere.

The narrow fix is in this helper. When multi-selection is requested, I set _tvi.IsItemSelected = true directly, which adds the item and leaves the others alone. The single-select path still goes through tvDevices.Select. One catch is that the direct path ignores _fDontFireEventSelectionChanged. I need to check whether setting IsItemSelected raises SelectionChanged, and whether callers that pass true rely on suppressing it. A test should select two items with multi-selection and no modifier keys and confirm that both stay selected, and that a single select still clears the others.